Our slot feature tests cover the progressive jackpot only at the level of whether its condition is met. Nothing checks what happens when a line of the jackpot symbols actually lands in a running game. The pot should be claimed exactly once. The amount claimed should replace that line's normal win rather than be added beside it. It should be at least the seed value, and it should show up in the session's win total. Without a test, a regression in jackpot payout could go unnoticed.

The existing jackpot test in this suite forces results and asserts only that the anticipation condition is met and then flips off for a forced three-SEVEN line. It never exercises the service that owns the pot. The game state machine probably doesn't even initialise the jackpot by default. So I want an end-to-end test. It builds a FeatureGame whose config has an extra "InitializeProgressiveJackpot" task appended to the onEntrySequence of the first state in the GenericGameStateModuleInstaller's SerializableStateMachine. It then waits until IProgressiveJackpotService reports the jackpot available for the game id.

I listen on the SignalBus for ProgressiveJackpotWinSignal rather than forcing a result. That way the real claim path runs, and the test does not just trust my fixture. I spin up to 300 times until a win arrives. On the winning spin I find the single three-coordinate SEVEN line and assert several things. Its WinValue equals JackpotAmountWin, which shows the pot replaced the line pay. The amount is at least 50000. The result's TotalWin matches the current game session's GameSessionWin, so the pot is actually paid into the session. Afterwards I assert exactly one win, which guards against a double claim.

The main edge case is randomness. If no jackpot line appears within 300 spins, the final Assert.Single fails, so the bound has to be generous enough for the configured reels. The 50000 floor presumably reflects the jackpot's seed value, which I should confirm against the jackpot configuration. The test also needs a using for Raltero.Services.ProgressiveJackpot, where the service and signal live. Production code may need adjusting if these assertions fail, but that still needs a look.